When a question download fails, the game overwrites the stored set with the failed response. The player then gets broken questions instead of the bundled ones, and later launches never retry. A failed download should leave the existing question files and version data untouched.

Today FetchFFF_Data and the per-link question fetch write whatever WWW returns. They do this without checking the error field. On a server failure or a dropped connection, fff.json or qN.json gets replaced by empty or error text. The scan then moves on to the next link and probably ends by saving the new versions. So the set looks current even though its content is garbage. I'll guard each WriteJsonData call with a null check on error. For the question scan, I'll stop with a yield break rather than skip the bad link, so versioncontrol.json is never written for a partial update and the next launch retries. Skipping a link and carrying on would record versions the files don't match.

Separately, Awake calls Destroy on a duplicate instance but keeps running. Destroy is deferred, so the duplicate probably still caches paths and may start its own fetches. A return fixes that. The test should run with newer versions against a failing server. It should check that the bundled fff question plays, that q3.json still holds the bundled text, and that versioncontrol.json is not replaced with the newer versions.